In the appraisal page that opens a 360-degree review for a period, the local `flag` in the page-load logic tells you nothing. A reader has to trace every assignment to learn that it means "the employee or organizational unit could not be found". Give it a name that says this, so the guard before the "no 360 review" alert reads clearly. Behaviour must not change.

The page loads the `HistoryPeriod`, then sets a boolean that starts as true. On one branch it becomes false when `Employee.GetEmployee` returns non-null. On the other it becomes false when `OrganizationalUnit.GetOrganizationalUnit` succeeds, and the catch sets it back to true. It is then combined with `surveyEmp == null` to decide whether to alert and close the window. So the value means "target not found". Calling it `flag` hides this, and the `if (flag || surveyEmp == null)` check looks arbitrary. I could invert it into something like `targetFound`, but then the default and every assignment flip, and the condition gains a negation. That adds risk for no gain. Keeping the same polarity with the name `targetNotFound` makes this a pure rename.

The edge cases stay the same. The initial true still covers any path where neither lookup runs or succeeds, and the exception path still sets true. The variable is local, so nothing outside the method changes. A test only needs to show that the alert still fires when the employee or unit is missing or `surveyEmp` is null, and does not fire otherwise.